The behavior tests build their objects by hand. Each one adds a Dummy, creates the behavior, and fills in fresh shared and internal options, hint text objects included, then attaches it all. This skips how a level really instantiates these objects, so a test can pass on wiring that production never produces. The tests should create objects the way the game does, adjust only the values a test cares about, and still check the same behavior.

Right now the tutorial test makes its own hidden TextItem called "hint". It passes that item as TextObject in a TutorialBehaviorInternalOptions it builds itself, and attaches a new TutorialBehavior to a bare Dummy. Nothing goes through the factory path that real levels use. Going forward, I create the object by its behavior type name, "StandartBehaviors.Strongmen.Misc.TutorialBehavior", through _stage.Create. I fetch its shared options with Stage.Options and set only Text, Action, Radius and SlowMotion. The hint is then whatever TextObject the created object already carries, so _hint can no longer have an initializer. It is assigned in the constructor, and I still force Visible to false so the starting state is the same. I use the same approach for the coin, GUI coins, trampoline, hero and enemy tests.

Once the real object is in place, its fader probably runs too. The hint shows only after the fade-in, and that happens in slow motion. Two frames after the player steps into range is not enough any more, so I wait 20. After the tutorial ends, the fade-out also needs time before the hint is checked as hidden, so PlayerReports waits 20 frames as well. The tests should still show the hint appearing when the player is in the radius and disappearing once the action is reported.